The comment above the FROM clause for the storage transfer detail query wraps badly. It has a short line after "Inv_Storage appears" and then uneven lines. It should read as a cleanly wrapped paragraph so the warning about the comma join and the required GetWhereSQL is easy to read.

The method builds a FROM clause that comma-joins Inv_StorageTransferDetail, Inv_StorageTransfer, Inv_Storage twice (as Inv_StorageSrc and Inv_StorageTar) and SL_Goods, with SL_GoodsType left-joined. The comment above it warns that the join conditions live in GetWhereSQL and that every query built from this must append it, or the tables form a cross product. That warning matters, but the comment breaks early after "Inv_Storage appears", so the sentence about the two aliases is split across uneven lines and is easy to skim past.

I only rewrap the comment lines so each fills the width evenly. The wording stays exactly the same, and the SQL string and the return value are untouched. This is comment-only, so the behaviour cannot change and there is nothing new for a test to pin down. Any existing query tests on this class should pass as they do today. The accompanying change that drops a leading byte-order mark from the top of another file is probably similar whitespace and encoding tidying.